The action admission helpers spell out `System.Guid` and `System.Func<bool>` in full in their signatures, unlike the rest of the code, which uses short names. As part of a general tidy-up, make them consistent without changing behaviour or the public signatures callers depend on.

Today `Admit`, `Resolve` and `Reject` take their action id as `System.Guid`, and `Resolve` takes its callback as `System.Func<bool>`. The long forms add noise and stand out against the other tidy-ups going on, such as dropping a redundant `Debug` alias elsewhere and fixing comment wording. The types themselves are correct. Writing `Guid` and `Func<bool>` binds to the same types, so callers and the ledger calls such as `ActionLedger.Reject` see no difference. The `Admit` and `Resolve` bodies and their explaining comments stay as they are.

Two things need checking first. The file must import `System`; if it does not, I add the using rather than keep the long forms. Also, names declared in the enclosing namespaces, such as `CardShopCoop` or `CardShopCoop.Modules`, win over using directives. So I should confirm that no type called `Guid` or `Func` lives there, or the short names would silently bind to it. A clean build plus the existing tests for admit, resolve and reject are enough to show nothing changed.